Several local names and one method name in the Android activity no longer say what they do or hold. The certificate validation callback is named as if it accepts every certificate, but it only accepts those with no policy errors. The deep-link handling uses unclear prefixed names for the title, link and host. Readers get the wrong idea about what this code does. The names should match the behaviour and the bundle keys, with no change in how the app behaves.

In OnCreate the activity assigns ServicePointManager.ServerCertificateValidationCallback to a method called AcceptAllCertifications. Its body returns true only when sslPolicyErrors equals SslPolicyErrors.None, so the name describes the opposite of what it does. A reader skimming the code could wrongly conclude that validation is switched off. I rename it to AcceptValidCertificates and update the one delegate construction in OnCreate. The body stays exactly as it is. Because the method is public, I still need to search the project for any other references to the old name before renaming.

In the intent handling, the deep-link branch builds locals named ititle, idata and isiteurl. The purpose of the "i" prefix is unclear, and "idata" hides that it holds the full link. I rename them to from, url and siteurl. The last two now match the bundle keys "url" and "siteurl" they are stored under. "from" is the title passed as the first FirebaseMessage argument, and is probably what that constructor parameter is called. "from" is only a contextual keyword in C# query expressions, so it works as a local name here. I keep the existing comment that siteurl holds only the host part.

This is the same naming cleanup I am doing elsewhere, for example fchatMessage, jsonx and libFolder. Nothing should change at runtime. A check should confirm two things. The bundle still carries "url" as the full link string and "siteurl" as uri.Host, with the title "Deep Link". Certificate validation still accepts a connection only when there are no policy errors.